The 3ws mesh reader/writer is hard to read and easy to misread. The minor version is called "minus" everywhere, a reader is named `tech`, and a `PrintModel` parameter is called `stl`. Section sizes appear as bare numbers (80, 30) and the header tag as 0x3D. One comment about the STL triangle-count check describes the arithmetic wrongly. Please clean this up in the 3ws I/O code and in the shared header-writing helper. Names and comments should say what they mean. Files written and read must stay byte-for-byte the same, because existing .3ws files have to keep loading.

Every place that handles the file header names the second version component "minus": `IsFormatVersionSupport`, the three loaders that call `parseFileHeader`, `writeFileHeader`'s `minusVersion` parameter, and the static `WriteFileHeader` helper in the utils code. It is plainly the minor version, since it feeds `VersionMinorCurr` and is compared against `MeshIO3ws.VersionMinor` in `major * 16 + minus`. I am renaming it to "minor" throughout. In the same spirit, the local `MeshIO3ws` instance in `IsFormatVersionSupport` becomes `meshIO` rather than `tech`. The `PrintModel` argument of `saveSupportSection` becomes `model`, because it is the whole print model and not an STL. These are pure renames of locals and parameters, so callers are unaffected. The version comparisons keep exactly the same form.

Next come the magic numbers. `parseStlSection` seeks past the comment with a literal 80, while the neighbouring length check already uses `StlSection.CommentSize`. I am switching the seek to the constant so the two cannot drift. For the v1 cylinder support, `unitSize = 30` becomes the named cylinder size under `SupportSection.UnitSize`. I need to confirm that constant really is 30, otherwise old v1 files would stop parsing. In the utils `WriteFileHeader`, the 0x3D marker becomes `Tag.File`, matching what `writeFileHeader` in the mesh class already ORs in. Its comment says 0.3 packs to 0x303D with the File tag in the low byte, so `Tag.File` should be 0x3D. I still need to check that the utils file can see `Tag` and that its type combines cleanly in that expression.

The explicit casts in `writeTagAndLength` and `writeTag` are redundant. `tag` is already `UInt16` and `length` is already `UInt32`, so `BinaryWriter.Write` picks the same overloads without them and the emitted bytes are identical. I am dropping the casts. I am keeping the cast in `writeFileHeader`, because there the shifted int really does need narrowing to `UInt16`.

The comment above the STL section length check in the loader is wrong. It says the count times the triangle size is computed as unsigned and a negative count wraps. But `num` is `Int32` and `length` is `UInt32`. When C# compares a uint with an int it widens both to a signed 64-bit value, so a negative count simply fails to match and nothing wraps. I am rewriting the comment to say that, though the exact typing of the sum depends on how `CommentSize` and `TriangleSize` are declared, which I should double-check. I am leaving the check's behaviour alone.

I considered deeper restructuring instead: pulling the repeated "parse header, compare `major * 16 + minor`" block into one helper, or reworking the header packing. Either would change control flow in code that gates whether files load, and the request is explicitly for a no-behaviour-change cleanup. So I am keeping to renames, constants and comment corrections, and leaving consolidation for separate work.

Tests should pin the on-disk format. `writeFileHeader` with 0.3 must produce 0x303D followed by a zero `UInt16`. The utils `WriteFileHeader` with major 2 must still start with 0x023D, and it keeps only the low byte of the minor version. Tag/length output must be the same bytes as before. A v1 cylinder support section must still parse with 30-byte units, and an STL section must still skip exactly 80 comment bytes. `IsFormatVersionSupport` should return false both for a newer version and for a header that fails to parse.